A method in UniversalDisplayLib that computes an item's particle position puts the result of a long Matrixf chain into a local named position and then returns that local. The extra step adds noise. The method should return the computed vector directly, with no change in behaviour.

Right now the method builds a new Matrixf. It translates to the block centre, rotates by the shape's rotateY and by MeshAngleRad, then applies a few more transforms and a rotation by rotDeg. It transforms a Vec4f built from the voxel offset divided by 16, takes .XYZ, and stores the result in a local called position, which is returned after a blank line. That local has no other use. Nothing reads or changes it between the assignment and the return, so it is only clutter. The comment block above the chain already says what the value is.

I'll return the expression directly and drop the blank line and the separate return. The chain itself stays as it is: the order of operations, the null-coalescing on Block.Shape and xyz, and the division by 16f. Because the result has to be identical, an existing test is enough if it checks the returned vector for a known rotation and offset. A null xyz should still give the point at the surface plus slot cell, lifted to the item's rest height plus its own height.